The service tests check that started work segments show up as the running task and clear once they end, but travel is not covered. A technician who begins travel on an order should see that travel as the running segment until it is ended, with its travel details intact. A test is wanted so that regressions in travel tracking are caught.

The test class already covers a started segment that ends: after the work stops, GetStartedSegmentTask returns null. Nothing checks travel. I want a test that clocks a technician in, takes an assigned order and starts travel with a Travelinfo carrying an SO number of "SO100002". It then asks for the started segment. The running task should report IsTravelStarted on its ServiceOrder, a SegmentID of "-5" (which is probably the travel segment marker), and the same TravelSONumber passed in. After EndTravel, no started segment should remain, and the technician clocks out as the other tests do.

The timestamps go through the explicit-time overloads: travel starts ten minutes after clock-in, ends at forty minutes, and the clock-out is at one hour. That keeps the ordering clear of the clock-in and clock-out. I pass running.ServiceOrder to EndTravel, not the original order object, because the returned one carries the travel state. The estimated start and end times are fixed dummy values, since the test does not depend on them. The test pins down three things: which segment ID travel uses, that the travel details round-trip, and that ending travel clears the started segment.